The local variable in `MailTask Read()` is named `te`, which tells the reader nothing about what it holds. Other spots in the messager code have similarly vague or misspelled names. These should read clearly. Behaviour must stay exactly the same, because `Read` is called by worker threads under a lock.

In `Read()`, the local `te` holds the result of looking up the first mail task that is due and not already being worked on. The lookup is `mailTasks.FirstOrDefault(p => p.PredictTime <= SystemTime.Now() && !p.IsDoing)`. If a task is found, it is marked `IsDoing = true` while still inside `lock (this)`, and then it is returned. The name `te` is unclear, and someone reading the locking logic has to work out what it means. I am renaming it to `task` in the declaration, the lookup, the null check, the flag set and the return. Nothing else changes: the lock, the `isUse` branch, the `Count` update and `Monitor.Pulse` all stay as they are.

This is a pure rename of a local, so no callers are affected. The same cleanup touches other files: `baseAdress` becomes `baseAddress`, a logging parameter becomes `subAppModule`, and the config getters name their `setting` local and drop a needless `ToString()`. Existing tests for `Read` should still pass without edits. They should cover that a due task is returned once and marked `IsDoing`, and that a second call does not return the same task.